Two bugs show up in the stock list screen. First, pressing Enter in the search box runs the search twice, so each press jumps past one match instead of landing on the next one. Second, in the maximum-stock view, the quantity column shows a negative number for items over their maximum. It should show the positive excess, and the minimum view should keep showing how much is missing.

In txt_search_KeyUp, a Return key calls pic_find_Click(null, null). The existing comment says Return is also handled in KeyDown, so one keypress searches twice and moves past a match. The fix is to stop searching in KeyUp and only set e.Handled = true there. I'm keeping KeyDown as the single place that triggers the search, because it fires first and probably repeats on auto-repeat the way users expect. Before relying on that, I still need to confirm that KeyDown really handles Return. The empty-text check below it in KeyUp stays untouched.

In the grid fill, cl_min_value is always computed as f_min - f_count_now. In max mode cl_min holds the maximum, so an item with maximum 10 and count 14 gets -4 instead of 4. I'll branch on is_from_min. In min mode the value stays f_min - f_count_now, and in max mode it becomes f_count_now - f_min. I'm not changing what cl_min shows. A test should check three things: one Return press advances exactly one match, the min case gives 10 and 4 → 6, and the max case gives 10 and 14 → 4. Column headers for max mode may also need a look.